Printing the open card from the card editor does not work. The page routine that lays out the card's fields is never called for the print document, so a print job comes out empty or not at all. This part of the form also uses drawing, height-measuring and change-tracking names that do not match the rest of the form, so it probably does not build. I want the card to print page by page as designed. Cleanups should mark the card as changed. Declining to save before a search should throw away the unsaved edits and reload the stored card.

The page routine, InitializePageProgress, does all the work of a printed page. It walks the card's items and keeps vCardPrintIndex, vItemIndex and pageCounter as fields so a job can span several pages. For each item it checks the remaining room against bottomMargin and either draws the item or sets e.HasMorePages and returns. Nothing connects it to the print document, though. There is no Handles clause, and I find no AddHandler for it in this part of the form. So when myDoc prints, PrintPage fires with no subscriber and every page is blank. The simplest fix is to add Handles myDoc.PrintPage to the routine. That fits a WithEvents field and keeps the wiring next to the routine, which is better than an AddHandler call somewhere that could run twice and draw each page twice.

The routine calls DrawItem, DrawItemImage and CanPrintItem. The helpers the rest of this partial class probably provides are addText, addImage and getHigh. I'll check that their signatures match: the event args, the font, the left and top margins passed in, the label, and then a value string plus props, or an Image. One thing to confirm before I rely on the paging: topMargin is passed as a plain variable at these call sites, so addText and addImage must take it ByRef to move the next line down. Otherwise every item on a page prints at the same height. I'll make these name changes and leave the layout logic alone.

The layout logic has edge cases I want to keep. Addresses join components with ", " only when the earlier part is not empty. URL and URI photos and logos print as text, and inline images are decoded from a stream. An image, or in the Case Else branch a text entry, that would not fit even on a fresh page prints the placeholder "#Binary Data#". That test compares e.MarginBounds.Top plus one line height plus 5 plus the item's height against bottomMargin, with >=. Without it the job would ask for more pages forever. In Case Else the height comes from getHigh plus 5, so getHigh has to measure the same text that is later drawn, or the placeholder check and the real drawing will disagree.

Change tracking has the same naming problem. CleanUpChanges sets isDataModified, and the search guard reads it. The form's real flag is probably HasChanged, which the save prompt and the title or toolbar state also read. Writing to a different field means a cleanup never counts as an unsaved edit. It also means the search never asks the user to save. Switching both places to HasChanged ties them to that one flag.

In the search guard, when the user answers No, the code calls CreateFields(False, False) to drop the edits. I want a full reload from the stored collection, which I believe View_Refresh(True, False) does. The first argument probably rebuilds from the stream, not from the edited fields. I'll check its parameters, and also whether it clears HasChanged. If it does not, the next prompt would fire again without reason. The Yes path stays the same: if save fails, the search is dropped.

For tests, the editor tests already open a file of three cards and type into the field boxes. I want a test that prints the first card to a PrintDocument with a PreviewPrintController and checks that at least one page is produced with content. I want a test that runs a cleanup and checks that the form reports itself as changed. And I want a test that types into a box, starts a search, answers No, and then finds the original text back in the box with the changed flag cleared.